The Excel manual-conversion form's designer code refers to ZALVALIX.MAGIC types by a partial name that depends on how the compiler and designer search the enclosing SYRETEC namespaces. This lookup is fragile. The affected references are the end-row number box and the template binding source's data type. They should always bind to the SYRETEC.ZALVALIX.MAGIC types, as the other manual-conversion forms are being made to do, so the form keeps building and opening in the designer.

The designer code for this form sits in SYRETEC.Forms.ManualConversion. In three places it names types as ZALVALIX.MAGIC…: the construction of TransactionEndRowTextBox as a UI.CommonTemplate.NumberBox, the matching internal field declaration, and the typeof(CommonTemplate.CommonTemplateExcelListCollection) assigned to commonTemplateBindingSource.DataSource. These names resolve only by walking outward through the enclosing namespaces until SYRETEC.ZALVALIX is found. If any nearer ZALVALIX name is in scope, the lookup can land on the wrong thing or fail. The designer's own serializer and loader may also treat the partial form differently from the compiler. I am fixing the sibling forms in the same way: the text-template designer and its code-behind, where SetData, HelperModule, the exception manager and UnstructuredFileConverter all get the fully rooted form.

Adding a using directive would not help, because the lookup would still start from the nearest scope. An alias would be out of step with what the designer generates. Writing global::SYRETEC.ZALVALIX.MAGIC… pins each reference to the root no matter what gets added to the nested namespaces later, and it matches what the designer tends to emit. The field declaration and its constructor call have to change together so the types stay identical. Nothing else in the file needs touching. A check should confirm four things: the form still compiles, it opens in the designer without the names being rewritten back, TransactionEndRowTextBox is still a NumberBox, and the binding source still reports CommonTemplateExcelListCollection as its data type.